The effect-type selection handler is fragile. Each time it decides whether to reuse the stored effect or build one from saved defaults, and again when it decides whether to send the effect to the device, it casts the event sender to a ComboBox and reads `SelectedValue.ToString()`. If the selection is cleared or the handler runs with no selected value, this can throw instead of updating the controls. The branches also may not agree on which value they compare. Every one of these decisions should use the same selected effect value the handler already works with, so selection changes behave predictably.

The handler switches on the chosen effect type and, in each case, enables or hides the colour pickers, the second-colour stack, the display checkbox and the slider stack. It then either repopulates them from the loaded effect or falls back to saved user defaults. The fallback decision is always the same: `effect != null && effect.BasicEffect != null && selectedEffectType == ((ComboBox)sender).SelectedValue.ToString()`. That test appears in the two-colour branch, the two single-colour branches, the branch with the duration slider, the second-colour/display branch, and the wave branch that calls `SetWaveDirectionToggle`. After the switch, the send-to-device guard makes the mirror test, `selectedEffectType != null && selectedEffectType != ...`, and only then assigns `effect.Device` and `effect.Profile`.

The problem is that every one of these sites re-derives the selection from `sender`. That is a hard cast plus a dereference of `SelectedValue`, repeated in seven places. If `SelectedValue` is null, for example while the items are being reset, `ToString()` throws a NullReferenceException partway through a branch. By then some controls have been toggled and others have not. The handler already holds the selected effect in a local, `selectedVal`, which it probably computed before the switch to pick the case. I need to confirm that it is declared before all these uses and that it holds the string form of the combo box's selected value. If it does, comparing against `selectedVal` is equivalent whenever the old expression would have succeeded, and it avoids re-reading the control.

I prefer reusing that local over two alternatives. One is adding a null-conditional `?.ToString()` at each site. That keeps the duplication, and it still leaves seven places that could drift apart if one is edited later. The other is pulling the whole fallback test into a helper. That is more restructuring than the problem needs. With one value feeding both the switch and every comparison, the branch taken and the reuse-or-default decision cannot disagree.

Some edge cases need care. If `selectedVal` can itself be null, the equality test evaluates to false and the branch falls back to defaults, which is reasonable. The send guard then evaluates `selectedEffectType != null && selectedEffectType != selectedVal`, which is true whenever a prior type exists. That would send an effect for a null selection, so I should check how `selectedVal` is obtained and whether the handler returns early when nothing is selected. Re-selecting the current effect must still skip the send and only repopulate the controls, as the comment above that guard says. That behaviour depends on `selectedEffectType` being compared to exactly the same string as before.

Nothing else in the handler's logic should change. The branch bodies, the colour assignments through `RzColorToColor`, the `AssignValueDuration` call and the wave-direction mapping all stay the same. It is worth a quick search for any other handler in the file that uses the same `((ComboBox)sender).SelectedValue.ToString()` pattern, so that it can get the same treatment consistently.

Tests should pin down three things. First, selecting the same effect type that was last read or sent repopulates the pickers from `effect.BasicEffect` and does not send. Second, selecting a different type builds the effect from defaults and does send, with `Device` and `Profile` set. Third, a selection change where the combo box's selected value is null no longer throws, and it does not push an unintended effect to the device.